The rendered start page can name script files the server never registered. When a browser asks for such a name, the server answers 500, so the page loads with missing JavaScript, and today's test does not notice. The label's span should also render with its expected left-aligned style and CSS class. The test should catch both problems.

The test fetches the first page of a session. Today it only checks that the page contains the edit and button names and the /EXEC/1/ action with the session id. It never looks at the script tags the page emits. If a script name is not one the server has registered, the server answers 500. That breaks the page silently while every existing assertion still passes. I'll pull every script src out of the page with a regex and require at least 4 matches, so a page that emits none can't pass. Each src gets resolved against GStartURL, and I assert the status is 200.

A plain GetResponse throws on 500, so I'm adding a small Status helper. It reads the code from WebException.Response and rethrows only when there is no response at all. I'm putting the URL into both sides of the Equal, so a failure names the broken script. I'm also pinning the label's span markup, text-align:left with class IWLABEL1CSS, because that rendering path changes alongside this.